When recorded lines are replayed in record-debug mode, the sleep and debug-pause lines are supposed to be skipped. But the replay loop picks out each line's command differently from how the shell itself reads the line. A sleep written with quotes, a tab, or next to a comment can slip through and run anyway. Replay should recognise each command exactly as the shell would.

RunLine breaks a line into words with a regex that treats a double-quoted run as one word and any other non-whitespace run as a word. It then passes the result through StripComment, which ends the line at a // comment and turns a line starting with one into the comment command. The replay loop near the end instead takes line.Trim().Split(' ')[0]. That splits only on single spaces, so a tab after the command name glues arguments onto it. A quoted first word keeps its quotes, and comment handling is bypassed. GetCommandId can then get a word that is not a command name. The INTERNAL_SLEEP / INTERNAL_DEBUGPAUSE skip under bRecordDebugMode misses, and the line runs.

I'll move the regex-plus-StripComment expression out of RunLine into a SplitLine helper. Both RunLine and the replay loop will call it, so they can't drift apart again. Copying the regex into the loop would just create a second place to keep in sync. SplitLine can return an empty array for blank lines, so I'll guard that and use -1 as the id, which never matches either skipped id. A test should replay a recorded sleep with tab-separated or quoted words in debug mode and check that it is skipped while other lines still echo and run.